The room code has no single place that says which promotion action a user may request for another user. Only owners and moderators should be able to make someone a moderator or remove their role. The answer needs to match what the promote request sends to the server.

`RoomPrivilege` holds a `User` and the `IsDesigner`, `IsModerator` and `IsOwner` flags. `Update` returns a new instance that keeps the user and owner flag. Nothing turns two privileges into an allowed action, so each caller would repeat the check. The promote request takes the nested permission enum on `PromoteResponse` and sends nothing when the value is `Forbidden`. I want one method on `RoomPrivilege` that takes the target's privilege and returns that enum. Callers can then pass the result straight to the request. I spell the type out in full rather than adding a using.

The rules are as follows. A caller who is neither owner nor moderator gets `Forbidden`. A target who is already a moderator gets `Revoke`. Anyone else gets `GrantModerator`. This method never returns `GrantDesigner`, and a designer who is not a moderator still gets `GrantModerator`. A test should cover each of these three outcomes, including a moderator caller and an owner caller.